DatabaseManager works out its own files folder. It reads an ANDROID_HOST_HOME variable, falls back to ./device, and treats a full path as-is. So on the host it does not put the database where Android would. The database should live in the files folder the app's Android context reports, everywhere, including tests.

Today DatabaseManager combines FilesFolder with the database name plus ".db3" and creates the directory itself. FilesFolder uses Personal on Android when the variable is unset, and otherwise a host folder. The test helper TempDatabase leans on a side effect: since Path.Combine discards the left part when the right part is rooted, it passes a full path to its temp folder. Once DatabaseManager takes its path from Application.Context.FilesDir, that trick still gets through Path.Combine, but only after Application.Context has been read. There is also no host-only code path left to keep in sync with Android.

So TempDatabase has to stand up a device instead. It boots Android.Runtime.HostDevice on its temp folder, selects the default application, and passes only "RalvoBex". ModelsDatabase does the same. The test that set ANDROID_HOST_HOME goes away, because that variable no longer means anything. It is worth checking that FilesDir exists after boot, since the directory is no longer created here. A test should pin down that the database file ends up under FilesDir as RalvoBex.db3.